When the display scaling changes, the main window still shifts the video-customize, processing-parameters and audio-customize buttons, the audio-customize label and the total-duration label. This editor only needs the selection and cursor time labels realigned. The extra moves can leave the total-duration readout misplaced, so only the selection-end and cursor-position labels should be adjusted.

The DPI handler saves the starting locations of cursorPositionLabel, btnVideoCustomize, btnProcessParams and endSelectionLabel once. It applies offsets to those saved points rather than to current ones, so repeated changes do not add up. In the offset branch it also moves btnProcessParams left by ControlGap. It then places btnAudioCustomize relative to that button, lbAudioCustomize relative to endSelectionLabel, and btnVideoCustomize 21 pixels left. totalDurationLabel is pinned 9 pixels right of btnVideoCustomize. The duration label therefore depends on a button chain this editor probably does not rely on. I want the time labels to follow only their own saved positions.

I will stop saving locations for btnVideoCustomize and btnProcessParams and drop every move that depends on them. The endSelectionLabel +12 and cursorPositionLabel −42 offsets stay as they are. ControlGap may have no other users afterwards, which still needs a look. The designer layout of those buttons also needs checking. A test should confirm that a DPI change moves only the two labels. Repeated changes must keep returning the same positions. totalDurationLabel should stay where the designer put it while still showing the right duration.